Loading config tables such as TbDrawBoxWishDiffCostgoldPoolConfig fails when two rows share an Id, because each table indexes its rows by Id. These tables should be treated as plain ordered lists. Loading should accept repeated Ids and keep every row.

Right now the constructor reads each row from the ByteBuf and puts it in two places. It appends the row to _dataList, and it also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so one repeated Id aborts loading of the whole table. A lookup map also can't represent a table where Id isn't unique. One option is to assign through the indexer instead of calling Add. That would quietly drop earlier rows and make Id lookups ambiguous, so I'd rather remove the map entirely and keep only _dataList. The same pattern is in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, and they need the same treatment.

Other members of these classes probably read _dataMap, such as Id-based getters or resolve steps. Those still need a look and must be removed or rewritten against the list. Callers that fetch rows by Id will need to scan the list or filter it. A test should deserialize a buffer with two rows that share an Id. It should assert that no exception is thrown and that both rows appear in _dataList in read order.